When an item's quantity name changes, the customization quantity descriptor stays stale and keeps showing the old quantity label until calories happen to change. It should refresh whenever the quantity name changes, so the displayed quantity text always matches the item.

Right now OnViewModelPropertyChanged rebuilds CustomizationActionKindDescriptor only when Name changes, and rebuilds CustomizationQuantityDescriptor only when ItemCalories changes. The quantity descriptor probably includes the item's quantity name as well as its calories, so a change to ItemQuantityName alone never reaches it. The UI keeps the old label until some unrelated calorie update forces a rebuild. I should still check CreateCustomizationQuantityDescriptor to confirm it reads ItemQuantityName.

The fix stays inside the existing method. I'll add ItemQuantityName as a second trigger on the quantity branch, using IsViewModelPropertyChanged the same way as for ItemCalories. I'll take the property name via nameof on ProductCustomizationItemViewModel, since that is probably where ItemQuantityName is declared. I don't want to rebuild on every property change, because the doc comment says other properties must leave both descriptors alone. That comment needs to list the new trigger.

Tests should check three things. Changing ItemQuantityName replaces CustomizationQuantityDescriptor. Changing ItemCalories still does. Changing ItemQuantityName leaves CustomizationActionKindDescriptor unchanged.